The web service connector runtime's design-mode handler still switches on old ProjectItemState values (ModeEmulation, ModeRun, ModeConfigure, Created, AfterOpen, BeforeSave, AfterSave). The project-state lifecycle now reports Binding, Starting and Stopping. The connector and its service groups need to react to these states again. On Binding they should set up default values, on Starting they should start, and on Stopping they should stop. Any other state is ignored. Without this, web service connectors either fail to build against the current state model or never start and stop with the project.

The override receives a ProjectItemState and switches on it. Today ModeEmulation calls SetupDefaultValues, ModeRun calls Start and ModeConfigure calls Stop, each on the connector and then on every WebServiceGroupRuntime from GetWebServiceRuntimeGroupsRecursive. There are also explicit empty cases for Created, AfterOpen, BeforeSave and AfterSave that fall into default. The connector in the other file has already moved to ProjectItemState.Starting and ProjectItemState.Stopping in its OnDesignModeChanging. That tells me the enum's lifecycle members are now Starting/Stopping, probably with Binding as the phase for preparing values. The old names here are probably gone, or at least no longer raised.

I map ModeEmulation to Binding, ModeRun to Starting and ModeConfigure to Stopping, and keep the body of each case as it is. I drop the explicit empty cases rather than renaming them, because default already covers every state this class ignores. Keeping case labels for members that may not exist would be the same problem again. I considered if/else like the other connector, but the switch with a default is clearer for three actions.

I also drop the discard assignment in front of Constraints.ParameterNotNull in the constructor. The call is kept only for its check, and its return value is not used. Whether the helper still returns anything needs a look, but a bare call works either way. A test should drive a connector through Binding, Starting and Stopping. It should check that default values are set, that the connector and its nested groups start and then stop, and that any other state does nothing. Other connectors that still switch on the old state names need a look as well.